Sending a customer order to the database doesn't work yet. UpdateCustomerOrderDS hands the order DataSet on to UpdateCustomerOrder, but no version of that takes a DataSet and a database folder. So orders never reach CustOrd in Velvatix.mdb, and kit parts on an order are never built. Each order line should become a CustOrd record, and its kit should be built when the part is one. The caller should get back "Success", or "!" followed by the reason, so that a failure is reported and never passes silently.

UpdateCustomerOrderDS ends by calling this.UpdateCustomerOrder(ds, DBLocation) and returning what it answers. I need that method to take the order as the first table of the DataSet. It should open Velvatix.mdb under the given folder and open CustOrd. For each row it adds a record and copies StoreCode, InvNo, Reference, Part, DueDate, BatchNo and Source through fnPad. Supp goes through Conversion.Val, since it is numeric. Then the method saves the record. For the add and the save I use the AddNewRec and UpdateRec helpers, which return false and leave the text in errorMessage. A failure becomes an exception carrying the recordset name and that text.

Kit building already exists in UpdateProductKits(StoreCode, pbsdb, ps). That method expects ps to be positioned on the order line. After the save I move to the last record on the assumption that the new line lands there. That holds for a plain table recordset, but it is worth checking against how CustOrd is opened. UpdateProductKits's own comment says callers should test for a leading "!" rather than for "Success". So I stop the loop at the first such answer and return it unchanged. Callers expect a status string, not an exception. That is why I catch everything inside the method and prefix the message with "!". A column missing from the DataSet or a DAO error ends up there too. The recordset and database are closed in a finally block on every path. An empty table answers "Success" without writing anything.

The file needs the DAO using for Database and Recordset, and System.Reflection for Missing.Value. A test should feed an order read from XML, as the small Example program does. It should confirm that "Success" comes back, that the CustOrd fields hold the padded values, and that Supp is numeric. A second test should confirm that a bad order or a missing database yields a leading "!".